The cursor's world position in the CAD editor is wrong whenever the canvas does not sit at the screen origin. The pointer coordinates fed into the editor's input are screen-based, not canvas-based. They should be measured relative to the canvas so picked points match what is under the cursor.

UpdateInputFromMouse takes px and py and treats them as viewport coordinates right away. It asks CADDisplay.dimensionesViewPort for the width and height, flips y against h, then lets the display map the point to local coordinates and the CRS map it to world. The callers apparently pass screen positions, so the window's and control's offset on screen leaks into every mapped point. The y flip makes it worse, because it is only right when py is already relative to the top of the canvas.

The fix I want is to convert px and py into the canvas control's own space before the flip. The interface is ICadCanvas, so I check whether the canvas is a WPF Visual and, if so, use PointFromScreen. A non-Visual canvas is left as it is. This works without changing every caller, though the callers probably deserve a look. The truncation to int matches the existing int parameters. PointFromScreen throws if the visual is not connected to a presentation source, so a detached canvas is an edge case to watch. A test should check that a screen point at the canvas's top-left maps the same as local (0,0) did before, taking the flip into account.